The file-import cycle opens its SqlClient connections with a hard-coded connection string pointing at one fixed server and database with embedded credentials. That makes the import impossible to point at another environment, such as a test database. It should use a configurable connection.

Right now both places that import files, each guarded by Dir.Count > 0, build a SqlClient.SqlConnection from a literal string. The string names a specific data source and catalog and carries the sa login inline, then the code calls conn.Open() before looping over the paths. Any environment other than that one server can't run this code path. A test that drives fNode against a scratch database would still hit the fixed server.

I'll read the string from My.Settings.SqlConnectionString instead. I'm not reusing the existing ConnectionString setting because that one probably carries an OLE DB Provider= clause, which SqlClient rejects. So a separate SqlClient-style setting is needed, and it has to be added to the project settings. A test should fill the folder with good and bad workbooks and run the cycle against a test database. It should check that files move to Imported or Broken and that the rows land in StagingArchive and Scans.